The first scene sets the player prefab up for the arena with only a battle-idle state, and that state only moves between idle and walk. The arena's melee and dynamite actions have nothing to run on. Drawing the knife or the dynamite leaves the player in battle idle, a knife swing never deals its damage, and a thrown stick has no projectile to spawn. Arena tests of melee and explosive attacks need the player to draw, strike or throw, land the damage at the right moment, and return to battle idle, the same way the gun draw already works.

The player prefab's arena completion currently adds one state to the Animator controller built in code: Idle_BA. It plays battle_idle, whose event at 0.1 reports the player battle-ready, and it connects to Idle and Walk. The same code adds a shoot_aiming event to gun_draw and then sets the chest target offset and the body hitbox. A local helper, Add, creates each state: a PlayerStateBase behaviour with one AnimationInfo on the body or hands slot. That helper cannot ask for NotifyAboutEnd, so no state built through it can report the end of its animation.

For melee, I'm adding two animations to the skeleton data. melee_idle is the drawn knife. melee_attack is 0.6 long, with a melee_hit event at 0.3 so the damage lands on the hit frame rather than when the state is entered. The MeleeAttackIdle state enters from Idle_BA when the MeleeState bool is true and goes back when it is false. MeleeAttack fires on the MeleeAttack trigger. To get back to the knife idle, MeleeAttack needs an end-of-animation signal, so I'm extending Add with a notifyEnd parameter that defaults to false and passing true only for this state. The transition out waits on the AnimationEnd trigger. The default keeps Idle_BA and every other existing call unchanged. MeleeAttack also gets priority 1 with reselect off, so a repeated trigger doesn't restart the swing halfway through.

Dynamite follows the same pattern. dynamite_idle is for aiming. dynamite_action is 0.5 long, with a dynamite_end event at 0.3 as the release frame. DynamiteAiming is entered and left on the DynamiteDrawn bool. DynamiteThrow is entered when the DynamiteThrow bool turns true and exits to Idle_BA when it turns false. For this state I drive the exit from the bool, not from an end notification, because the weapon code probably clears DynamiteThrow itself once the throw resolves. That needs a look. If the weapon doesn't clear it, the player stays in the throw.

The throw needs something to spawn. WeaponController.ExplosiveWeapon's ProjectilePrefab may be empty in the host's assets, so I build a DynamiteStick prefab only when the field is null, and leave any prefab that is already set alone. The stick needs enough for its path to run:
- a Chronos Timeline on the DynamicObjects clock;
- a small BoxCollider2D;
- a ForceSolver with fractioned rebound, and MoveForceSolvedObject, so it bounces to rest;
- ThrowableExplosiveAmmo with the Explosion damage type and its Force reference;
- an explosion SkeletonAnimation child with an empty SkeletonDataAsset;
- an AudioSource;
- a BattleArenaAreaDamager for the area damage.

I set an empty camera-shake preset name, as the player's HitShakePreset already does. I also set AimingControl.AimStartPoint to the throwing hand, at (0.3, 1.3), so the throw arc starts from the hand and not from the feet pivot.

The file's header comment has to grow to cover these arena-only assets. The player-prefab file probably needs its description updated too, since it now mentions the knife and the skills' aim points.

A test should enter the arena, pick melee, and check three things: the state reaches MeleeAttack, the enemy loses health only after melee_hit, and the state settles back in MeleeAttackIdle. For dynamite, it should check that the throw spawns a stick, the stick comes to rest, and it explodes and damages through the area damager. The player should then return to Idle_BA.